The Laboratory cannot process cube items taken from its input hopper. Ordinary items, which have a non-negative item ID, start processing correctly. Cubes and other block stacks do not. They should start processing and be removed from the hopper the same way ordinary items are, so that the machine can decompose blocks as well as items.

When the Laboratory pulls the next item from its storage hopper, it copies it with ItemManager.SpawnItem(itemBase.mnItemID) and then removes one unit with storageHopper.RemoveInventoryItem(itemBase.mnItemID, 1). Cube stacks probably carry a negative mnItemID, since their identity lives in mCubeType and mCubeValue. So for a cube, spawning by item ID gives no valid copy, and removing by item ID probably fails to take anything from the hopper. The lab then processes garbage, or leaves the cube where it is.

I'll branch on mnItemID >= 0 in both places. For non-negative IDs the item path stays as it is. Otherwise I'll cast to ItemCubeStack and use SpawnCubeStack(type, value, 1) and RemoveInventoryCube(type, value, 1). The copy still happens before the removal, as the existing comment says. The cast assumes every negative-ID item is an ItemCubeStack, and that is worth checking. A test should feed a cube into the hopper and check that mCurrentProcessingItem matches its type and value and that exactly one cube leaves the hopper.